The reset-recovery view model file in the Encryption area carries a long list of using directives it never uses. They pull in resources, data services and unrelated UI areas such as login loading, shell search and asset editing. This clutters the file and hides its real dependencies. Trim the list to what the file actually needs, with no change in behaviour.

This file in MelriZo.UI.Encryption.ResetRecovery imports far more than it uses. The list includes MelriZo.Resources, MelriZo.Services.Implementations and its Data sub-namespace, BelbeLor.Core.Data's service interfaces and implementations, and several UI namespaces: ProfileCategories, Asset.AddEdit, Login.Loading, ShellSearch and Encryption.SetPasscode. Related files elsewhere are being reorganised, with new services and view models coming in. Stale imports like these can break the build or make type names ambiguous once namespaces move, so the view model should declare only its true dependencies.

I plan to keep what the class still relies on: Services.Interfaces, System, the BelbeLor view model and validation namespaces, System.Windows.Input, Xamarin.Forms, Autofac, System.Net.Http.Headers and SetRecovery. I haven't checked whether Autofac and Http.Headers are actually referenced, so I leave them in rather than guess. The class body stays untouched. The check is that the project compiles, though compiling alone does not prove behaviour is unchanged. If a dropped namespace turns out to be needed, the compiler will name the missing type.